Saving a debtor's GL accounts still builds its SQL by writing the debtor ID, GL account IDs and GL location IDs straight into the statement text. The rest of the data layer is moving to parameterised statements, where values travel separately from the SQL through the connector. This save should work the same way. Its behaviour must not change: it removes the debtor's existing GL account rows and inserts the current ones in a single transaction. Keeping it in step matters so that all saves go through the connector the same way.

At present `GetSQL_Delete_DebtorGLAccount` returns a DELETE that puts `lDebtorID` into the text. `SaveDebtorGLAccounts` then appends one INSERT per entry in `typDebtor.DebtorGLAccounts`, with `DebtorID`, `GLAccountID` and `GLLocationID` concatenated in, and sends the whole batch to `ExecTransaction(sSQL)`. The job is to keep this single batch but make every value a parameter. The same connector call takes a Hashtable in `clsBatchCardProcLine`, so I can use that overload.

I'll follow the pattern from the consignment line code, where the SQL builder takes the caller's Hashtable and fills in its own entries. That means `GetSQL_Delete_DebtorGLAccount` gets an `htParameters` argument and sets `@DebtorID`. This changes the signature of a public shared function, so any other caller needs a look and must pass a table. I could run each INSERT as its own command instead, but that would split the transaction, so I'll stay with one batch. Inside one batch the parameter names have to be unique. Every row has the same debtor, so all the INSERTs reuse `@DebtorID` from the delete. The other two values get a line counter appended, `@GLAccountID1`, `@GLLocationID1` and so on, just like the batch card lines.

Edge cases. When `DebtorGLAccounts` is Nothing or empty, the batch is only the DELETE with its single parameter, and that must still run. The counter starts fresh on every save, so names never clash across calls. I pass `GLLocationID` through exactly as it is now. If it can be zero or empty, the database sees the same value it would have seen before, so I'm not changing that behaviour here. Setting `typGLAccount.DebtorID` and the error handling after the call both stay as they are.

A test should save a debtor with several GL accounts and then check that the stored rows match exactly, with old rows gone. It should check that a debtor with no accounts ends up with none. It should also check that the table passed for two accounts holds `@DebtorID` plus two distinct numbered pairs carrying the right values.